The two callbacks passed to the purchase check are named for ad-free subscription events, but what they actually do is switch the app into or out of premium mode. The names should describe that state transition, so callers and readers understand their purpose.

Right now this view calls Evaluation.checkPurchases with named arguments, onAdFreeSubscriptionPurchase and onAdFreeSubscriptionUnavailable. The first logs that the premium app opened and posts a SubscriptionPurchasedMessage on the main thread. The second saves premium as the string "false". They are not really reactions to a purchase or to unavailability. They move the app between premium and normal. The private helper leavePremiumIfCancelled already takes a transitionToNormal parameter, so the public names are the odd ones out. I'm renaming the parameters on checkPurchases to transitionToPremium and transitionToNormal and passing them through to the helpers unchanged.

Because this call site uses named arguments, it stops compiling once the parameters are renamed, so I have to update it here too. Positional calls elsewhere would still compile, but any other named-argument callers probably need the same update. Nothing changes at runtime: the lambda bodies, the BeginInvokeOnMainThread dispatch and the "false" string all stay the same. A successful build is the main check. Any test should only confirm that each callback still runs on the same path as before.